Searching SQCRunConditionStaging by status, division, instrument, processed-by, location, digest code, test, staging ID or created-by has no effect today: every row comes back no matter what is passed. The method's own doc comment admits these filters name no column of the table. Callers expect these arguments to narrow the results. They should filter by the matching columns, as the search methods for other entities are being fixed to do.

GetSQCRunConditionStagingSearch passes its parameters straight into Search as an anonymous object, so each property takes its name from a parameter. Search probably matches those property names against columns of SQCRunConditionStaging. All parameters carry Hungarian prefixes such as sStatus, iDivisionID and sCreatedBy. Those names match nothing, so they are silently dropped, and the summary comment already lists them. I could keep the parameter names and write explicit property names in the anonymous object. Instead I am renaming the parameters themselves to status, divisionID, instrumentID, processedBy, locationID, digestCode, testID, sQCRunConditionStagingID and createdBy, which is how the sibling searches (SQCWorksheetSchedule, Item, Manufacturer, UserGroup) are being fixed. The spelling sQCRunConditionStagingID only works if Search compares names case-insensitively, and I still need to confirm that.

iSchemeIDStart, iSchemeIDEnd, dtProcessedOn and iFlagsType have no obvious column to map to, so I leave them alone and narrow the doc comment to name only those four. Renaming parameters breaks any caller that uses named arguments, so those callers need a look. Positional callers are unaffected because the order and types stay the same. Tests should check that passing status or divisionID actually narrows the rows returned. They should also check that the staging ID filter works, which settles the casing question. Finally, the four remaining parameters should still have no effect on the results.